Error codes across the mobile client are thrown as bare numbers like 1003, 1202 and 2003. Readers can't tell what a code means without looking it up, and the same code is easy to mistype. The throw sites should name their error instead, with the numeric values unchanged.

In this stack class, peek and pop throw CMException with the literal 1003 when m_top is -1 ("stack empty"). Push throws the same literal when m_top equals m_items.Length - 1 ("stack overflow"). Nothing at these sites says that 1003 means a stack error. The same literal appears in a second stack implementation, and a comment there says error 1003. Other codes such as 1202 for bad programs and 2003 for connection failures are scattered just as much. I'll use the named constants on CMErrors (STACK here, VM_BAD_PROGRAM, ERROR_CONNECT_TO_MOBILE_SERVER_FAILED and others elsewhere), so each meaning lives in one place.

The conditions and messages stay as they are. Only the code argument changes. I still need to confirm that CMErrors.STACK really equals 1003, or callers that compare codes will break. A test should push onto a full stack and pop or peek an empty one, then check that the code is still 1003 and the message text is unchanged.